The intrinsic trend slope indicator, like its sibling indicators and systems, does not describe itself to the host. It has no name, short code, description, indicator type, parameters with defaults, or display colours. Its plot call also uses a line-style name that does not match the library's enumeration. It should register properly and compile against the current enum names.

CIntrinsicTrendIndTrendSlope inherits CIndicatorBase but never tells the base what it is. Without a constructor, the host probably has no title, short code or parameter list to show, and no defaults to start from. The plot call also passes enuLineStyle.SolidLine. The sibling indicators pass either SolidLine or Solid, which suggests the enum members are actually named like enuLineStyleSolid. So the value is probably wrong or does not compile.

I'll add a Public Sub New that calls MyBase.New and then the base initialisers. It gets the description "Intrinsic Trend Slope" / "IT_SLOPE", a zero-based indicator type because the slope swings around zero, two parameters ("Major Pivot Sense" as a float defaulting to 3, "Periods" as a period defaulting to 14), and Up Trend/Down Trend colours in green and red. This keeps it consistent with the other intrinsic trend classes I'm updating the same way. The parameter order must match what ValidParameters and the calculation read, and that still needs a check. The line style becomes enuLineStyleSolid. A test should build the class and assert the parameter count, names, defaults and indicator type.